The host's `click NAME` command always presses the first active object with that name. On screens with lists, each row's children share names, such as the per-row buttons in the upgrade or enemy-info lists. A script therefore can only ever reach the first row. I need a way to click the second, third or later button of the same name, so that tests can drive every row of a list the way a player would.

Right now `Find` takes the first entry in `Engine.SceneObjects` that is active in the hierarchy and is named either NAME or NAME plus "(Clone)". `Click` calls `Find` and invokes `onClick` if the button exists, is enabled and is interactable. Rows built from one prefab come out with identical child names, so every later row is unreachable. Renaming the rows at build time would break lookups that depend on the shared names. Searching only under a parent path would need a new syntax. The simpler route is an optional 1-based index: `click NAME N`. When N is absent it defaults to 1, so existing scripts behave exactly as before.

I'll change `Find` to filter with `Where` and take `ElementAtOrDefault(nth - 1)`. I'm keeping the default at 1, so other callers of `Find` stay unchanged. If N is past the end, or N is zero or negative, the index falls outside the list, the lookup yields null, and the existing "no button NAME on screen" message covers it. The order is whatever order `Engine.SceneObjects` gives, which is probably creation order; that still needs a check against how lists are laid out. A non-numeric N makes `int.Parse` throw. The header comment must document the new form. A test should click the second row of a list with repeated names and confirm that row's action runs, not the first row's.